The video promotion component in NewCrossPromotion has a misspelled private helper, SetCanavsGroup, which toggles the canvas group's visibility and interactivity. The typo makes the code harder to search and read, and it stands out next to correctly spelled names. It should be spelled properly, along with similar typos being fixed across the project, and behaviour should not change at all.

SetCanavsGroup sets the canvas group's alpha to 1 or 0 and sets interactable to match the flag. Within this class it is called to hide the view at the start of PlayVideo, to show it once the player is prepared, in BindResources, and when closing before the object is destroyed. The name is just a misspelling of "Canvas". Searching for "Canvas" misses it, and it looks careless beside the other names. Since the method is private, renaming it to SetCanvasGroup only affects calls inside this class. I'll update the declaration and every call site together and leave the body exactly as it is. A wrapper that keeps the old name would only preserve the typo, so I won't add one.

Other files have the same kind of slip: a local in the mail popup, a parameter in the particle attractor's Init, and a key-length local in the encryption helper. Renaming the Init parameter would only affect callers that pass it by name, so those probably need a quick check. No test needs new assertions. The only things to confirm are that the project compiles and that the promo still hides, shows and closes as it does now.